The Android app shows the wrong text in its update prompts. When an update is mandatory, the blocking dialog shows the optional "update available" message. When an update is only recommended, the dismissable dialog shows the mandatory wording. This confuses users about whether they must update. Each dialog should show the message that matches its own kind, on the login/sign-up, PIN and main screens alike.

In this update-check block, the force-update branch calls Common.ShowForceUpdateAlert with AppUpdateAlert. The branch guarded by !Core.Utility.Constants.IsRemindMeLater calls Common.ShowUpdateAlert with ForceUpdateAlert. So the dialog type is chosen correctly, but the two message strings are crossed. The mistake repeats in all three arms of the checkFlag dispatch: flag 1 for loginAndSignUpActivity, flag 2 for pinActivity, and the fallback for mainActivity. I could have swapped which Show method each branch calls instead. That would be wrong, because the branch conditions, and the remind-me-later check in particular, already pick the right behaviour. Only the text argument is off. So I swap the message arguments in all six calls and leave the branch structure, the activity routing and AppstoreUrl as they are.

Edge cases: the swap must be applied the same way to all three activities, or one screen keeps the wrong message. I'm probably safe assuming ForceUpdateAlert and AppUpdateAlert hold what their names say, but I still need to check where they get their values. A test should drive each branch with each checkFlag value and assert that the force dialog receives ForceUpdateAlert and the optional dialog receives AppUpdateAlert.